Two problems in the GalsaRix results view. First, when the tree is searched for the organisation to preselect by its numeric code, a folder whose code happens to equal that number can be picked instead of the organisation. Only a real organisation node should be selected. Second, when the results grid is laid out, the code that shows or hides the KINDNAME and STANNAME columns assumes a child band always exists. When the grid has only one band, this fails. The grid should lay out correctly whether or not a second band is present.

In the tree search loop, each node's DataKey is cast to OrgNodeData, and its Code is converted to Int64 and compared with FirstOrg. Folders also carry an OrgNodeData with a Code, so a folder with the same numeric code matches. The loop then takes that node as the result and clears FirstOrg. The fix I want is to also require that the node's Kind equals OrgNodeKind.Org before comparing codes. Using Kind keeps this in step with how the rest of the file already tells orgs and folders apart, for example the ORG group hiding that checks orgFilter.Kind. The cast itself stays the same and still assumes every node has an OrgNodeData key. I'm not widening that assumption here; it still deserves a look if any node could carry something else. I'll reword the comment so it says only org nodes are compared.

In the layout code, Bands[1] is read without checking that it exists. The KINDNAME and STANNAME blocks each call Bands[1].Columns.Contains. When the data source produces a single band, the indexer fails before Contains is ever reached. The smallest correct guard is Bands.Count > 1, short-circuited in front of each Contains check. The existing logic for hiding the columns then runs unchanged when the band is there.

Tests should cover two cases. A tree with a folder and an org sharing the same code should select the org. A grid bound to single-band data should lay out without error and skip the KINDNAME and STANNAME adjustments.